In the FFmpeg playback components factory, the bare name `ClockSyncFactory` no longer reliably means `Dalledor.FFmpeg.ClockSyncFactory`. Related name clashes elsewhere are probably causing the same trouble. The delegating clock-sync factory must always start from, and fall back to, that library default, and the build must stay unambiguous.

DelegatedClockSyncFactory, nested in FFmpegImageSourcePlaybackComponentsFactory, starts `_clockSyncFactory` at `ClockSyncFactory.Default`. When the observed service becomes null, it resets to that default, so calls are always forwarded somewhere. Both places use the simple name. It is resolved through the file's namespace and usings, so another `ClockSyncFactory` in an enclosing namespace or a newly imported one probably makes it ambiguous or binds it to the wrong type. Other files are fixing the same kind of collision by writing `Dalledor.Framework.ImmutableArray` and `Dalledor.Video.StreamType` in full.

I could add a using alias or rename the clashing type. A rename reaches further, and an alias hides intent, so I will fully qualify both sites as `Dalledor.FFmpeg.ClockSyncFactory.Default`, which leaves behaviour unchanged. I still need to check for other unqualified uses in this file. A test should show that a fresh delegate, and one given a null service, both forward to `Dalledor.FFmpeg.ClockSyncFactory.Default`.